When a capture returns a real picture, the scan client treats it as if nothing was captured, and when the scanner answers NoImage or TimeOut it tries to read picture data. A real capture should be read and saved. An empty scanner should report NoImage and save nothing, so users are not shown phantom or missing pictures.

The header check in the capture handler is inverted. When wh[0] is "NoImage" or "TimeOut", or backNowPicDataTextFlag is set, it goes into the branch that logs "Picture Total Len", allocates picture_length + 200 bytes and reads the image. A genuine image header skips that branch. The existing capture test hides this: it expects "NoImage_5_3_ACK Return" for a 5×3 grey capture, so it has been pinning the wrong behaviour. The fix is to enter the read branch only when wh[0] is neither "NoImage" nor "TimeOut". I keep backNowPicDataTextFlag as an override rather than restructuring the branch.

The test should expect "\r\nImage_5_3_ACK Return". The leading line break makes sure it cannot match inside "NoImage". The size, PPM and BMP checks for the real image stay as they are. I also want a second capture with the source picture and image.bmp deleted. It should wait for "Capture Finished", expect "NoImage_0_0_ACK Return", and confirm that no image.bmp gets written.